A telrorix link names the add-in mode it wants through its a1 option, but nothing ties those modes to the kinds of session the add-in can run. A link has to start the right session, and a link with an unknown mode has to be refused with a clear message. Reporting a non-fatal error should also not force every caller to pass whether the session closes.

SessionBase today has no notion of which kind it is. The session manager is going to read the mode from the link through SessionConfig.Mode, which yields an AddInModes value, possibly UNKNOWN. It then needs to check that mode and resolve the matching named session. I want the session kinds to be an enum nested in SessionBase whose values are the AddInModes numbers cast to int. Then (int)config.Mode checked with Enum.IsDefined on SessionBase.Type rejects UNKNOWN and anything out of range. Casting the mode to Type and taking its name gives the registration name to resolve. That is better than a separate lookup table or a switch, because the order lives in one place. SessionBase therefore needs a using for telrorix.Data.Enums. The Autofac registrations elsewhere probably have to be named after these members, File, PrintBarcode, SignOne and the rest. That still needs a look.

OnError gets a default of false for closeSession, so callers that only want to show a message and log it can stop passing it. I also rename ex to exception. Any caller that passes ex by name would break, so call sites need a check. A test should pin down that an undefined mode is refused and that each defined mode maps to its own session name.